When a caller registers or revokes data through the COM component, accented characters in the message (for example "crème, café") reach the server as question marks. The COM path should send the message text unchanged, the same way the tool does, so clinical text is not corrupted.

The COM module's registerData and revokeData turn the singleMessage string into bytes with ASCIIEncoding in every consent branch: null, "null"/"Null", the true variants and the false variants. ASCII replaces each non-ASCII character with a question mark, so any accented text is lost before module.registerData or module.revokeData ever sees it. The existing comment even notes that the bytes can differ from the message text. I'll switch every branch to UTF8Encoding, because UTF-8 keeps every character. It is probably also what the rest of the stack expects, since the tests build messages with Encoding.UTF8. The consent mapping stays exactly as it is, including the unrecognised-value fallthrough.

A test should drive the COM path end to end. It initialises CommonModule, creates a session and registers a single message with "crème, café" injected into the event. Then it asserts that getData for that patient returns the accented text intact.